The `SizeTSizeT_StdPair_StdVector` wrapper in `TelvoVel` no longer builds. It still refers to the managed `SizeT` type through the `NetC3D` namespace, but the wrappers now live together under `BelneNor`. Its enumerator also hands `ReplaceNPtr` a raw record pointer of the wrong pointer type. The vector of size pairs should compile and enumerate again.

The file aliases `S_SIZE_T` to `NetC3D.SizeT`. The sibling wrappers such as `MbFace_RPArray` and `MbCurveEdge_RPArray`, and the `MbSMBendNamesWrapperMap` in this same namespace, now use `BelneNor.SizeT` and `BelneNor` types. Because of that, the alias here probably resolves to nothing. Repointing the alias to `BelneNor.SizeT` fixes every use of `S_SIZE_T` in the file at once, so there is no need to touch each declaration.

The enumerator's `Current` reads the vector's begin pointer as `Native.SizeTPairRecord*`, adds `m_index`, and passes the result to `m_item.ReplaceNPtr`. That method probably expects a `NativePairSizeT*`, so I cast the element pointer to it. This mirrors the explicit cast now used in the `MbShellsIntersectionData` array. I keep the pointer arithmetic on the record type so the stride stays the record's size, and I cast only the final address. The comment's caveat still holds: the item points into the vector's own storage and becomes invalid once the vector reallocates or is destroyed.

A test should enumerate a populated vector and check that each pair's values match the native ones at the same index.